Tutorial analytics report step durations as negative numbers. Every completed step, including the final one, sends a duration that is the negative of the real elapsed time. Durations should be positive elapsed seconds so tutorial pacing data can be read and aggregated correctly.

GameTutorial records mStartStepTime when a step begins. When the next step starts, or when mCurrentStepIndex reaches Steps.Length, it calls AnalyticsManager.Get.LogCompleteStep with mStartStepTime minus Time.realtimeSinceStartup. Realtime only grows, so the start time is always the smaller value and every duration comes out negative. The bug is the same in both places: the final-step branch in Update that passes true, and the step-advance path that passes false behind the mStartStepTime != 0 guard. I will swap the operands in both so the current time minus the start time is logged.

I will keep the zero-start guard as it is, so the first step still logs no completion. Any stored or dashboard data that was built around negative values probably needs a look, and so do any consumers that flip the sign. A test should advance time between two steps and check that each LogCompleteStep value is non-negative and roughly matches the elapsed time, for both the intermediate and the final step.